When the credit-capture wizard starts without a group, its asset group box comes up empty even though a target group was saved in the takeover options. The box should show that saved group, and the captured asset should land in it.

The Manager's options getter reads the OverTakeOptions XML from AnlProperties and deserializes it. Only GroupKey and SubGroupKey are stored, so after loading, the Group and SubGroup objects are still Nothing. The wizard's controls bind to those objects, not the keys, so cboAssetGroup shows nothing when StartCrediCapture is called with an empty group key. I want to resolve both keys through Application.Groups.FindByKey right after the options are loaded. I could do the lookup in the wizard form instead, but every place that binds the options would then need the same fix. Doing it once in the getter covers them all. An empty key or a group that no longer exists probably just gives Nothing, which is what happens today. I still need to check that FindByKey behaves that way.

For the test, I assign a fresh Manager so the options are read back from the stored properties rather than taken from a cached instance. TakeOver() probably saves the options with _group as the target. I call StartCrediCapture(0, "", "", 0), pick invoice 102, and apply. Then the test reads the combo's text, which should be "Machines". It also checks that the asset created for invoice 102 has _group.Key as its GroupKey.